Registration currently sends the user's password and its confirmation as query parameters in the request address, so it shows up wherever that address is logged or recorded. The password should travel in a posted form body instead, while registration keeps working as before.

Right now the registration coroutine in GalvoDexAppRegistration builds one query string that holds reg_email, reg_name, reg_password, reg_password_conf, reg_site and reg_country_id. It then fetches that URL with downloadManager.CreateDownload and waits on WaitForDownload. So the password is part of the URL. I plan to drop the two password fields from the query string and put them in a WWWForm. The request will go through downloadManager.PostUrl, which hands back a UnityWebRequest through a callback, and I yield on the returned coroutine. I am keeping email, name, site, country and newsletter in the query string, so the server-side parameter handling should need little change. I could move every field into the form, but that is a bigger change and the other fields are not the concern here.

Other code has to follow the new response type. The checks and JSON parsing must read downloadHandler.text in place of .text. The error check keeps reading responseData.error, which assumes the callback has run by the time the coroutine finishes, and that probably still needs a look. The debug log already prints only the part before the '?'. In the catalog test, the existing assertions on reg_email and reg_country_id should still pass. The test should also confirm that the recorded request is a POST and that the password "secret123" does not appear in what was seen for the register endpoint.